The matrix type can transform plain vectors, but there is no way to transform a point that carries both a position and a displacement (a VecPoint). Callers have to split it apart by hand, and it is easy to wrongly apply the translation offset to the displacement. The matrix should transform such a point directly, with the position translated and the displacement not.

Right now the matrix has a Transform for DVector that multiplies by M11, M21, M12 and M22 and ignores OffsetX and OffsetY, which is correct for a pure direction. A VecPoint bundles a position (X, Y) with a displacement (Dx, Dy), so callers have to transform each half on their own, and anyone who runs both halves through the point path adds the offset to the displacement. I want an overload that takes a VecPoint and returns a new one. The position gets the full affine map, including the offset. The displacement gets only the linear part, the same formula the DVector overload uses. VecPoint's fields are floats, so each result is cast back with (float). That narrowing is expected.

It is probably worth checking whether other code builds transformed VecPoints by hand and could use this instead. A test should use a matrix that has a non-zero offset. It should show that X and Y shift by the offset while Dx and Dy do not. It should also cover a rotation or scale that is not symmetric, so that mixing up M12 and M21 fails.